The flight controller class is hard to read because several fields, locals and parameters have names that say nothing about what they hold. Examples are time1, speedMultiplierTemp, gameState, tempVector, collResult, and event handler parameters called arg1, arg2 and obj. Anyone tuning speed, takeoff or crash handling has to trace each one back to its use to learn what it means. Please give these names that describe their role in the flight model. Behaviour must stay exactly the same: no change to physics, state transitions, respawn or collision outcomes.

The class keeps a handful of fields whose names hide their meaning. speedMultiplierTemp is set once in setup as speedMultiplier * 500000. After that it is the ceiling for thrust and speed everywhere. speedRelativeToMax divides by it. The in-air start lerps tempForce toward 0.6 of it. In the air, speedTo is clamped between a third of it and the whole of it. Respawn restarts at it divided by 1.3. It is really the maximum thrust, so I'll call it maxThrust. time1 is only ever the third argument of the Lerp that moves relativeSpeed toward speedTo, so speedLerpRate fits it. gameState holds an AirplaneState, not anything game-wide, so airplaneState matches both its type and the enum it switches on.

The locals and parameters have the same problem. In the tailwheel block, tempVector is the torque that pushes the nose down, and a full pull-back divides it down, so noseDownTorque says what it is. The rot local exists only so pitch can be read from it, so I'll read eulerAngles.x directly. In OnCollisionEnter, collResult becomes true when any contact is not a valid wheel landing, and that is what triggers the crash path, so isCrash. HandleWaypointVisited gets waypoint and result, and HandleSteeringTypeChanged gets steeringTypeIndex. Those signatures must stay compatible with whatever delegates they subscribe to. Parameter names don't affect delegate binding, so that holds.

I'm only renaming here, not restructuring. The code does have real oddities that are tempting to fix. speedRelativeToMax uses the previous step's relativeSpeed. The case labels are in parentheses. There are two torque fields, torque and torque2. Changing any of these would alter behaviour or widen the scope, so they stay as they are. The comments that already explain the numbers, like the 1/70 pull-back factor and the 77% respawn speed, stay correct after the renames.

All of the renamed fields are private, so nothing outside the class can refer to them by name. One thing still needs a look. If the class is serialized and any of these fields were serialized, a rename would drop stored values. They are not marked as inspector fields in the declarations I'm touching, and speedMultiplier, the one the inspector drives, keeps its name. I also need to catch every use. time1 is reset to zero in the stop/reset routine, and speedMultiplierTemp appears in the respawn block as well as in FixedUpdate. Missing either would break the build rather than change behaviour quietly, so the compiler is a useful backstop. The rot local removal is the one place where the form changes. Reading thisTrans.rotation.eulerAngles.x directly returns the same value, since nothing else used rot.

Edge cases are only about the semantics staying the same. Each switch branch must still assign the same multiple of dt: 0.15 and 0.1 in the air, dt or 0.4·dt on land depending on isBreaking, and 0.1 for the on-land speed-up. The crash flag must still become true when any contact fails the wheel-landing check, not only the last one.

To test this, I'd check that a plane spawned above altitude 10 starts in inAirSpeedUp and one spawned lower starts in onLandRespawnSpeedUp. Given throttle inputs, relativeSpeed should follow the same trajectory as before across several fixed steps. A non-wheel collision should still hide the visual and call the base handler. Respawn should still set relativeSpeed to speedMultiplier * 500000 / 1.3.